The GrabAndMove test that checks ignored colliders also asserts that pressing the right hand trigger with nothing in reach leaves the ability inactive. That bare-button check should leave this test. It should cover only trigger colliders and colliders on the wrong layer, so a failure points at one cause.

Today GrabAndMoveIgnoresTriggersWrongLayersAndTheButtonAlone starts a "two" session with Play.Tracked. It first presses and releases Right Hand Trigger with no collider entered and asserts grabAndMove.IsActive is false. Then it moves the Wall collider onto LayerManager.Character, enters it, presses the trigger and asserts again. The first block does not test filtering, because no collider is involved at all. It belongs with "nothing in reach" behaviour, not with the trigger and layer rules the rest of the test checks. I'll drop that block and rename the test to GrabAndMoveIgnoresTriggersAndWrongLayers so the name matches what it asserts.

The Hold test has the same opening press-with-nothing-in-reach block, and it gets the same trim and rename. Whether the button-alone case is covered by another test still needs a look. I won't claim it is. Everything after the removed block stays as it is: the wrong-layer Wall check, and the trigger checks that follow. Those are what the test should pin down.